Assigning false to TransfertOdSalairesEstFait or TransfertOdChargesEstFait on a dossier does nothing. Once a salary or charges OD transfer is marked as done, it cannot be marked as not done. Each property should store the value assigned to it, so that a transfer can be reset or redone and the tracking state stays truthful.

Today both setters ignore `value`. TransfertOdSalairesEstFait ORs `iSuivcompta` with the literal 1, and TransfertOdChargesEstFait ORs it with the literal 2. So assigning false either sets the bit or leaves it set, and a done flag can never be cleared. The getters test the named constants SUIVI_COMPTA_TRF_OD_SALAIRE and SUIVI_COMPTA_TRF_OD_CHARGE. The setters' hard-coded 1 and 2 only line up with the getters if those constants really equal 1 and 2, which I still need to confirm.

I'll have each setter branch on `value`. True ORs in the matching constant and false ANDs with its complement. Using the constants in the setters keeps getter and setter tied to the same bit, which is better than keeping the literals and adding a separate clear path. Any other bits in `iSuivcompta` must be left untouched. Callers that assign false and probably relied on the flag staying set are worth a look. A test should set each flag true then false and check the getter both times. It should also check that changing one flag leaves the other flag unchanged, and that setting true twice is harmless.